The report designer has two faults. Columns declared as Single show up as booleans in the report data source, so floating-point fields display wrongly. Opening the parameter list with no report setting loaded throws a null reference. Single columns should be treated as floats, and the parameter list should work with no setting.

When the designer builds data source columns from the column definitions, it maps type names by comparing lowercase strings. The branch that assigns typeof(bool) matches both Boolean and Single. That looks like a copy slip, and it turns every Single column into a bool, which loses numeric values. I'll give Single its own branch mapping to typeof(float) and leave Boolean alone on bool. I'm keeping the existing string-comparison style instead of rewriting the chain as a lookup, so the change stays small. A test should check that a Single column ends up float, a Boolean column stays bool, and Double stays double.

Separately, GetParamList reads Setting.LstParam right away. If Setting is null, because the form opened without a setting, it throws. It already lazily creates LstParam, so I'll lazily create Setting as a new ReportSettingModelView in the same way. The list is then empty, not a crash. I still need to check whether other methods also assume Setting is non-null.